The lap-time exports (sprint and enduro) have no test showing what they write for fractional lap times when the machine's culture uses a comma as decimal separator. A value like 61,5 would break the comma-separated files. I want a test that pins the output to a decimal point whatever the culture. The shared test race database should allow non-whole lap times to support this.

The RaceDatabase test fixture builds a race with a formation lap, a start at 100 s, and then three laps each for Ann and Smith. Ann laps at 60 s and Smith at 61 s, and both are hard-coded in the passing loop. Every lap time is a whole number of seconds, so no current test can show how a fractional value is formatted. I need Smith to lap in something like 61.5 s so the sprint and enduro lap-time exports have a decimal separator to write. Then a test can set a culture whose decimal separator is a comma and check that the CSVs still contain "61.5".

Copying the fixture for one test would be wasteful. Instead I'll add an optional constructor parameter, smithLapSeconds, defaulting to 61.0, and use it in place of the literal in Smith's passing times. The default keeps every existing test unchanged, including the assertions on Smith's rank and lap count. I'll update the setup comment to say 61 s applies unless another value is given. The new test should set CultureInfo.CurrentCulture to a comma culture and restore it in a finally block. It should assert the exact sprint row for Smith and the enduro rows, one column per competitor in number order (7, then 12). This checks the output format regardless of culture.